Two crashes need fixing. Importing insulation types fails when two series share a type name, because the duplicate name aborts the run. Applying insulation thickness also fails on ducts and fittings, which have no pipe diameter parameter. Duplicate names should be skipped, and elements without a pipe diameter should still be insulated instead of crashing the command.

The type-creation loop skips entries named "Empty" and then calls typeInit.Duplicate with the element's name. The existing comment already says Duplicate throws when a type with that name exists, for example when two series share a type name. I'll check the name against typesLstGet before duplicating and continue if it is found, so the first type with a given name wins. Catching the exception after Duplicate would also work, but an explicit lookup is clearer and avoids using exceptions for control flow. The match uses Name.Equals, so it is case-sensitive; I should confirm that this matches how names collide in practice. I also need to confirm that typesLstGet holds the current insulation types.

In the insulation step, element.get_Parameter(RBS_PIPE_DIAMETER_PARAM) returns null for ducts and fittings, and calling AsDouble on it throws. I'll guard the null case and pass a diameter that stays 0.0 when the parameter is missing. That local probably already exists and starts at 0.0, but I still need to check, and it must be reset for each element. Tests should cover two series that share a type name and insulating a duct.